The mob loot drop code in the EquivalentExchange.Drops namespace has a few local variables with unclear names: `C1` for the drop chance, `col` for a shuffled pool index, and `max2` next to `min` for the durability fraction bounds. `max2` is easy to mix up with the item's own `max` durability in the same expression. The wanted outcome is names that say what each value is. Behaviour stays exactly as it is: same drop chance check, same pool selection order, same durability range. The point is to make the code easier to read and review.

The drop logic does three things that matter here. It computes a chance through `DropChance.For` and returns when `UnityEngine.Random.value` is greater than that chance, unless the mob is a boss and `BossGuaranteed` is set. It walks the pool in shuffled order, skipping entries that have no prefab. It sets the leftover durability as `max` times a random fraction between the smaller and larger of the two configured fractions, clamped to between 0 and `max`. The names are the only problem. `C1` doesn't say it's a probability. `col` suggests a column even though it indexes a flat list. `min`/`max2` sit right beside the item's `max`, so the clamp line reads like it compares durability fractions with durability.

I'm renaming them to `chance`, `index`, and `minFraction`/`maxFraction`. I'm keeping the outer `max`, because it is declared earlier and is probably used above the durability lines too. Renaming it would spread the change further without making anything clearer. I'll check that none of the new names clash with other locals or fields in the same scopes, especially `index` inside the loop body and `chance` inside the boss branch.

Nothing else needs to change, since every rename is local. The edge cases stay as they are. Swapped config bounds are still normalised by the Min/Max pair, and the clamp still caps at `max`. Any test only has to confirm that behaviour is the same as before: with a fixed seed, the same drop decision, the same item picked, and durability inside the same range.